The Japanese display labels for the watch tab types and the update-check condition types are typed out as literals in several places. Form1 writes them inline when it builds the watch description, and the watcher setting form has its own copies for the check-type combo box. If someone rewords one label, or mistypes it in one place, the name shown for a watch stops matching the wording used elsewhere. I want each label to be defined once and read from that single place everywhere, so the wording stays consistent. What the user sees should not change.

Form1 switches on EnmTabType to set funcName to a hard-coded Japanese string for Mercari search, Mercari follow, Yahoo Flea Market search, Rakuma search and the site update check. For Update_Check it then switches on the dynamic watch info's CheckType, cast to WatchInfo_UpdateCheck.EnmUpdateCheckType, and sets checkType to "以下のテキストが表示された場合" or "以下のテキストが消えた場合". The watcher setting form puts those same two strings into cmbCheckType. Nothing holds the copies together, so an edit in one place silently breaks the match.

The check-type labels belong to the update-check watch type, so I'll make them constants on WatchInfo_UpdateCheck, CHECK_TYPE_SHOWTEXT and CHECK_TYPE_HIDETEXT, and point both Form1 and the combo initialisation at them. The tab-type names get their own small holder, TabTypeName, with one member per tab. I could put display names on the EnmTabType enum through attributes, or look them up from a dictionary. Either would need reflection or an extra lookup, and the existing switch statements would stay anyway. Plain constants keep the code shape the same and change only where the text comes from. The values must be copied exactly, including the full-width parentheses, so the output stays identical.

The combo box comment says the item order maps to EnmUpdateCheckType and that the items must be added before SelectedIndex is set. Using constants must keep ShowText first and HideText second. Whether other code compares against these literals, for example when parsing a saved description, still needs a look, and any such place should switch to the constants too. A test should pin down that each EnmTabType case produces the same funcName text as before, and that both check types do the same for checkType. It should also confirm that the combo items at index 0 and 1 equal the constants that Form1 picks for ShowText and HideText.